The UI test base class leaves a new process-specific temp folder behind on every run, so stale folders pile up in the temp directory. Tests should use one fixed temp location that starts empty each run. The settings test should check the saved user.config file on disk.

Right now the static constructor of UiTest builds Temp from the temp path plus "zenteVex.Tests." and the current process id. It then points MONO_REGISTRY_PATH, XDG_DATA_HOME and XDG_CONFIG_HOME into that folder. Every test run gets its own folder and nothing removes it, so they pile up. Old settings also do not carry over from one run to the next unless a process id is reused, but that is only by chance. I want a fixed folder name, deleted recursively when the static constructor runs if it exists, so each run starts clean and leaves one folder behind at most. This does assume two test processes never run at the same time against the same temp path. If they did, one would wipe the other's folder.

Once the location is fixed and known to be clean, the settings test can look in the data folder under Temp. It should find exactly one user.config there and check that the file contains the saved "Fehler" value. That tests what was actually written to disk. Reloading Properties.Settings.Default would only test what the settings object reads back. The Diagnose text box change, which resets the selection after filling the text, is a separate small fix that goes with this work.